The touch panel test routines crash when a buffer read from the chip comes back empty. This happens in the jitter frame collection, the offset sensing loop and the sensing buffer read. The whole run then aborts instead of skipping the bad data. Also, turning off EMEM extend mode currently overwrites the entire CTRL register, so other bits in it are lost. Finally, the test-done notification is not sent when the panel test finishes successfully. The tests should survive missing data, clear only the extend-mode bit, and signal completion.

Several places in the panel test code take a buffer from a helper and use `.Length` right away. In the jitter pass, `splitBuff` is compared against `Base_JitterMin.Length` and `Base_JitterMax.Length`. In the offset sensing loop, `TmpOffsetSensingBuff.Length` sizes the new Int16 array. In the sensing read, `GetBufferData` feeds `buff.Length != 0`. If any of these comes back null, the result is a NullReferenceException rather than a rejected frame. The jitter path already ignores frames whose length is wrong, so the simplest consistent fix is to put a null check in front of the existing condition. In the offset loop I `continue` before `offsetBuffArray.Add`, so nothing is inserted under `logicalCnt` for that pass. I still need to check how `logicalCnt` advances and whether the later averaging assumes every key is present. For the sensing read, I add a null check to the existing `buff.Length != 0` test.

The extend-mode disable writes `GetNot(EMEM_EXTEND_MODE_EN_Msk)` into CTRL with a plain `RegWrite`. That sets every other bit of CTRL to one instead of clearing just the one bit. `RegWrite_AndGate` ANDs the inverted mask into the current value, which is what the comment means. I should confirm that helper does a read-modify-write and does not just write.

The success path sets `DONE_BIT_JITTER` and returns true, but it never calls `TOUCH_PANEL_TEST_DONE()`. I call it just before the return. Tests should check three things: a null buffer in each of the three paths no longer throws, other CTRL bits stay unchanged after extend mode is disabled, and the done notification fires exactly once on success.